Stopping the link while a received packet still waits for Processed, or while more data is being read, is not reliable. The next Start on the same link can fail to receive anything. Stop followed by Start should always give a working link, and the test should cover that case.

Today the serial DataReceived loop reads bytes with no guard, so closing the port mid-read throws out of the event thread. Start also keeps the old State. A link stopped in Cptl, with a packet waiting for Processed, therefore ignores every later '[' and stays deaf after the restart. The receive side now tolerates a closed port and Start resets State to None. So the Dispose comment no longer has to warn that the handler must not be reading while the port closes. It only needs to say that C=1 ends streaming and its answer is the last packet.

I could make Stop wait until the handler is idle. But the handler runs synchronously and blocks until Processed, so probably that would deadlock. I'd rather pin the real case down in StopThenStartAgainOnTheSameLink. After the plain stop and restart, the test sends PaketOutCmdSend(2, 0), which probably starts streaming. It waits for an "ANS" packet with Next and sleeps 150 ms so that a following packet is arriving. Then it stops. After that, StartAndAskInfo must still get an answer on the same link.